The interop layer has more than one hand-written loop that copies a borrowed native map keyed by strings into a .NET dictionary. The SCRAM user-description copy and the topic-listing copy are two of them, and they are near-identical. The copy-out rules should live in one place so they cannot drift between map types, with behaviour unchanged for callers.

Today `CopyOutDescriptions` reads the map size through `NativeMethods.MapSize` and checks the FFI error after every native call. It sizes a `StringComparer.Ordinal` dictionary with `Math.Max(size, 0)`. Then it walks the indices in order, reading each key with `MapKey` and each value with `MapValue`. A null key becomes an empty string, and each value goes through `CopyOutDescription`. Assigning by indexer means a repeated key keeps the later value. The topic-listing `CopyOutMap` does the same thing apart from its value copier and its variable names, and any further string-keyed maps probably repeat it too. The code already separates "walk the map" from "copy one value", so a generic helper that takes a `Func<IntPtr, T>` value copier fits better than a shared base class or a code template.

I'll add a generic `StringMapMarshal.CopyOutStringKeyed<T>` that keeps that behaviour exactly: ordinal keys, null key to empty, later index wins, error check after each call, and ownership left with the caller. Both call sites become one-line expression bodies. Other copies of this loop should still be looked for. A test should pin down duplicate-key precedence, the null-key mapping, ordinal (case-sensitive) key comparison, and an empty map giving an empty dictionary.